Nothing in the test suite checks what happens to a player sitting in a vehicle seat when a blast goes off beside the hull. The intended behaviour is that the occupant takes a single "Vehicle hull spall" wound. They should not take the blast's fragments, they should not be knocked down, and the game's own hit that arrives during the hull's short guard window should be vetoed. Blast cover should also report that the vehicle hull absorbed the blast. Please add a test that pins this down, so a regression in seated blast protection gets caught.

At the moment, a vehicle test in this file builds a faction pack inline as a JSON string. It saves the pack with SaveDownloadedPack, activates it with SetActivePack, and reads back the single Team1 vehicle. Dispose restores the previous pack and deletes the two saved files. The two-player sync tests repeat all of this with their own copy of Body and their own pack string, differing only in a different pack name and explodesOnDestroy set to true. The new seated-occupant test needs the same pack setup a third time, this time with a Seat on the body and a large hull value. Copying the string again would be a poor choice.

I'll pull the pack construction into UseVehiclePack, taking barcode, name, class, hull, and an optional explodes flag. I'll pull the cleanup into DropVehiclePack. Both, along with Body, will be internal static so the sync tests can call them as VehicleTests.X and drop their private Body. One consequence is that the sync tests will save under "Vehicle Test" rather than "Vehicle Sync Test". That should be harmless, because each test drops the pack in its own teardown. Keeping the explodes flag out of the string when it is false leaves the existing truck test's pack exactly as it was.

For the scenario itself, I'll install an APC crate whose body has a child Seat. I'll give it a hull of 5000 so the blast can't wreck it, and spawn it through SpawnFactionVehicleForRequester for the local platform id. After a few frames I'll find the Seat belonging to a Poolee whose crate barcode is Test.Apc, move the local rig onto it, and IngressRig. I'll set off an explosion 3 m to the side and 1 m up, with magnitude 6, using FormattableString.Invariant so a comma locale can't break the command. After three frames I'll issue "hit CHEST 30", which should land inside the hull's 0.4 s guard and be vetoed as the game's own hit.

The test captures Console.Out and swaps it back in a finally block, so a failure can't leave stdout redirected. It then asserts on four things. BlastCover.GetStatusLine must read "vehicle hull absorbed the blast". Exactly one Medical line containing " old from " must exist, and it must mention the hull spall. No "Real damage intake" line may appear, which shows the vetoed hit never reached medical. ExplosionModule.KnockdownActive must be false. Asserting on a single wound is what rules out fragments leaking through alongside the spall.

Cleanup matters because the tests share a host. I'll keep the seat in a field so Dispose can EgressRig even when an assertion fails partway, and the null check covers the tests that never seat anyone. The blast leaves deafening and suppression behind, so Dispose runs 9 × 90 frames to let the deafening fade, then resets SuppressionFX and the local medical profile before the final frames. That keeps later tests from inheriting a wounded or deafened player. The extra frames slow every test in this class, but that seems acceptable, and it is simpler than tracking which tests caused a blast.

The new test needs usings for BulletFX, Combat, Medical and Il2CppSLZ.Vehicle. The sync tests' own teardown moves to TwoPlayerTests.EndLobby, which probably lives in that shared class now and still needs a look.